The machine panel's view component only exposes the title, buttons, cards and tweens. The panel also needs the card halves, the line label, the inspect guide's finger and the machine info block: icon, workforce texts, number and layouts. Without them it cannot show a machine, and the new machine-screen tests cannot run.

MachinePanel currently keeps its info block in a separate MachineCom reference. It is moving to the UI manager's Add/Get pattern, where the loaded view, m_panel, is a MachinePanelCom. Init then assigns _machineCom = m_panel and calls UpdateInfoView. That code already reads NumberTxt, CoatarShuzhuTxt and CoatarBeichuTxt from _machineCom, and probably reads the icon image, the item button and the four layout groups too. All of these therefore have to be public fields on MachinePanelCom. The same goes for the Left/Right halves that hold Item1 and Item2, the lineId text and the MachineInspectGuideRoot finger, which the panel lays out by line. I'm keeping the existing field names, misspellings like MachiemIconImg and Upsetlygp included, so the panel's code compiles unchanged.

The prefab still needs checking so these references are wired in the inspector. A test should open the panel for a built machine and check that the number and workforce texts fill in without null references. It should also check that a second AddMachinePanel leaves only one MachinePanelCom.